The favorites list view compares an element's subtype against the page-subtype enum, and other places do the same with a mix of older enums. Favorite detection and the ListCellFavorite template, plus the non-empty-list hint, should work from the single element subtype enum, so favorites are identified consistently.

Today this list view chooses ListCellFavorite, and later shows the platform-specific hint for a non-empty favorites list. Both depend on currentElementInstance.Subtype equal to (int)DataContentPageSubtypeEnum.Favorite. The code that builds favorites pages elsewhere is switching to ElementSubType.Favorite, and the navigation refresh and FavoritesHandler are moving to ElementType and ElementSubType too. If the check here keeps the old enum, the favorite template and hint rely on two separate enums sharing the same number, which is fragile. That is probably the reason favorites could fail to show here.

I replace both comparisons with (int)ElementSubType.Favorite, so that creation and detection use one definition, rather than keeping an alias or mapping between the enums. The null check and the childs.Count() > 0 condition stay the same. I still need to check whether any other callers use DataContentPageSubtypeEnum. A test should build a favorites element through the refresh path and confirm that this view picks ListCellFavorite, and that the hint appears only when children exist.